The chat overview's view model keeps live subscriptions to the messenger service's conversation list, to each conversation's last-message date, and to the UI filter settings, but nothing ever tears them down. When a chat overview goes away, these subscriptions keep running and keep it alive, so repeated navigation leaks memory and redundant re-sorting work. The subscriptions should end when the chat overview is disposed.

Today `Build` constructs a `ChatOverview` and `GetConversationInfos` wires up several subscriptions whose returned disposables are simply discarded. These are the sampled `updateTrigger` that calls `OrderAndFilterReactiveList`, the subscription to `MessengerNetworkService.ConversationInfos`, the inner subscription on each conversation's `TheirLastMessageDate`, and the one on `UIStateRepository.ChatOverviewFilters`. The service and repository probably outlive any single overview, so their callbacks keep `list`, `orderedFilteredList` and the closures rooted indefinitely. Each rebuild then adds another set of handlers.

My plan is to create a `CompositeDisposable` in `Build`, pass it into `GetConversationInfos`, and attach every subscription with `AddTo`, including the per-conversation inner ones. After construction I hand the composite to the overview through `AddSubscriptions`, so disposing the overview releases everything. I could make `GetConversationInfos` return its own disposable alongside the list, but threading a collection in keeps the signature simple and lets `Build` collect more subscriptions later. I create the collection before the constructor because `GetConversationInfos` needs it while the constructor arguments are evaluated. I still need to confirm that `ChatOverview` has `AddSubscriptions` and actually disposes what it receives.

One edge case is that the inner `TheirLastMessageDate` subscriptions are created lazily as conversations arrive, so they join the composite over time. If one arrives after disposal, `CompositeDisposable` normally disposes it right away, which is what I want. A test should dispose a built overview, then push new conversation infos and filter changes, and check that the ordered list no longer updates.